ItemListControl.ListItem is read through several names for the same thing. Depending on the file, a row's nesting position is GetDepth, GetLevel or GetKind, and its payload is GetValue or GetData. The item accessor exposes GetCount. This makes the list code hard to follow and easy to get wrong. Every caller should use one consistent vocabulary, with no change in behaviour.

In this panel, foodTree_SelectionChanged counts selected rows with GetDepth() == 2. The context-menu handler returns early for a null item or one whose depth is not 2, and the export path collects CellFormat data from selected depth-2 rows. The load path enables importBtn when the accessor's GetCount() is above zero. Other list users ask the same question with GetLevel or GetKind. SearchPanel, FoodListControl and ItemTreeView are being moved to GetGroup, GetData and Count() on the accessor, so this file has to follow or it won't compile. I rename the calls in place and leave aliases out, because keeping the old names would preserve the confusion the cleanup is meant to remove.

The numbers stay as they are. Group 2 still marks the CellFormat rows here, and the import button still enables only on a count above zero. A test should load a day that has entries and check that importBtn becomes enabled. It should also check that selecting group-2 rows gives the same count and exported formats as before, and that header rows still get no context menu. I will probably grep the remaining files for GetDepth, GetLevel, GetKind and GetValue.